The settings sync pulls the back office's configuration from the server, but today the tests only check that it grants the right permissions. Nothing shows that the other synchronized options change what a sales rep sees. The back office can ask for the vehicle's odometer reading when the work day is opened, and for an order's quantities to be checked against the product's stock in the van. I want an end-to-end test that proves both settings arrive through sync and take effect in the app. Without it, a broken setting would go unnoticed until someone is in the field.

The existing sync test opens a session as "jkowalski", runs ISettingSyncService.Synchronize against the fake server and asserts only the pair from IPermissionsService: IsCanCreateOrder true, IsCanChangePriceList false. So the synchronized configuration is checked only as permission flags. How the app behaves afterwards is never exercised. The server's data file probably needs to carry the odometer and stock-verification options as well. I still need to look at what it sends today and add them if they are missing.

I want to drive this through the UI, not just read the parsed settings back. A settings read would pass even if the day-opening screen or the order positions ignored the options. The test follows the same setup as the existing one, then seeds two QuantityInWarehouse rows in warehouse 2, with 100 for product 1 and 50 for product 2. Both products need stock because with verification on, the picker probably lists only products in stock, and the test picks two of them. Next it starts CalendarDayView with an explicit Intent. That needs the Android.Content and Scheduler view namespaces imported. It queues "12345" as the answer to the prompt and clicks openDayButton. It then waits for IsDayOpened and checks that the single base action record has VehicleOdometer 12345. That proves the prompt appeared and its answer was stored.

For stock verification, the test uses PickIntoNewOrder with "3" and "2" and waits until SelectedProductsList has two entries. It then types 120 into the quantity field of the first row, the bread. It asserts that the model quantity is cut to 100. It also asserts that the row's value text reads "460,00", so the displayed value follows the capped quantity and not the typed one.

A few things could make the test flaky. Screen transitions and the day opening are asynchronous, so the screen start, the day opening and the picking each wait with SpinWait under a timeout instead of asserting immediately. The value text uses a comma as the decimal separator, which ties it to the culture the app formats with. The test pins down three things: the odometer prompt comes from the synchronized settings, the entered reading is persisted, and a quantity above stock is reduced to exactly the stock, both in the model and in the displayed value.